Loading bag data crashes when the saved JSON parses to nothing, or when it lacks the bag or warehouse list. A missing or partial save should not break loading. The inventory should come up in a usable default or partial state instead.

Right now the loader deserializes the saved text into a BagProgress object. It then clears the static bagItem and warehouseItem lists and refills them from the parsed object. If JsonConvert returns null, reading loadData.bagItem throws. If either list is missing from the JSON, AddRange gets null and throws. In both cases the load fails partway, and the bag may already be cleared. The slot loader has the same pattern, so I am hardening both.

When the whole object is null, I call BagProgress.InitializeDefault(), yield, and return early, which skips the list handling. When only one list is null, I still clear that list and leave it empty. I keep the existing comment's intent that bag and warehouse are replaced together from the same save. I don't fall back to defaults per list, because a present but empty section is valid data. Tests should cover a null parse, a save missing warehouseItem, and a normal save.